When the order importer runs on Mono under Linux, processed order files are not moved into the Imported or Failed folder. A hard-coded Windows backslash builds the destination path, so the files land in the wrong place. Imported and failed files should end up in their proper folders on every platform.

Today both moves build the destination by joining the folder name (iFile for imported files, fFile for failed ones) and the file name with a literal "\\". On Windows that is the directory separator. On Linux under Mono it is an ordinary filename character, so File.Move creates a file whose name contains a backslash. That file sits beside the folder rather than inside it. The tests run ImportCSV.exe through mono with MONO_IOMAP=all set. It is probably better not to rely on that remapping and to build the path properly. Path.Combine uses the platform separator and handles a folder value that already ends in one, so I use it in both places.

I should grep the file for any other "\\" joins, such as the log path, and check how iFile and fFile are set. A test should run /Order on one good file and one file with a bad date. It should then check that each file exists by name inside Imported or Failed and is gone from Orders.